The firmware splitter sometimes misses block headers. If the marker search fails partway through a candidate match, a real marker that starts inside those bytes is never found, so blocks go unsplit. Every marker needs to be found wherever it starts. Also, when a block read fails, the output file is left open.

The search loop keeps a 17-byte window in arr. On a mismatch it increments bytesToRead, which is probably the index of the first mismatching byte. It then shifts the window left by that many bytes and refills only the tail. Its own comment explains it: a mismatch at index 3 drops bytes 0..3 and reads 4 new ones. That skip is only valid if no suffix of the partial match could begin a marker. Here it can, so a marker starting at index 1, 2 or 3 of a failed candidate is discarded unseen. Rather than build a prefix table in the KMP style, I will always step by one byte: set bytesToRead to 1, keep the same Array.Copy, and read one new byte. The window is small and firmware files are modest, so the extra comparisons cost little. A test should place a marker directly after a partial prefix of itself and confirm it is found.

While I'm here, both "Error reading file!" paths in the block-writing code return false with fl still open. That leaks the handle and leaves a partial file locked, so I close fl before each return. The comment about hd.size overflowing the buffer is misleading. findHeader only matches when the size bytes are 0x38 0x00, so size is 56, and I'll say that instead.